When a OnceInAWhile component has AutoStart enabled, the trigger routine gets started twice, once when the component is enabled and again in Start, so OnTrigger fires about twice as often as MinInterval and MaxInterval intend. Auto-started components should run exactly one routine.

Right now both OnEnable and Start call Trigger whenever AutoStart is set. Unity calls OnEnable before Start on the first activation, so an auto-started component ends up with two overlapping routines, and the observed trigger rate doubles. The existing comment in Start already admits this. I can't just delete the call from Start without checking why it is there. It probably exists for some ordering reason, or someone expected OnEnable not to run. So I'm keeping it as a fallback and guarding it with a private flag that OnEnable sets after it calls Trigger. Start then only triggers if OnEnable hasn't already done so.

Later re-enables still go through OnEnable, which restarts the routine. That should be fine as long as OnDisable stops it, and that is worth confirming. A test should enable an AutoStart object, let Start run, and check that only one routine is active, for example by counting OnTrigger calls over a fixed window. It should also check that a disable and re-enable still produces a single running routine.